This service file fails to compile against the current AASW08_Lib. It imports CommandConstants as a namespace, but that is now a static class. It also pulls in several namespaces the library no longer provides or the file never uses. The file needs to build cleanly again.

Right now the file's usings treat AASW08_Lib.Core.Communication.CommandConstants as a namespace. The library now exposes CommandConstants as a class with static members, so that using is a compile error. The usings for Data.Exceptions, Data.Types and Data.CommandReturns probably point at namespaces that were removed or folded into others. Keeping dead usings either breaks the build or leaves noise. Another service already uses a static import of CommandConstants, so I'll match that rather than fully qualifying every constant in the body. Fully qualifying would be noisier and inconsistent with the rest of the project.

I still need to check that nothing in this file relied on types from the three dropped namespaces. Anything that did would need the namespace that now holds it. The real test is a clean build of the project. I'll also check that the constants resolve through the static import to the same values and don't collide with names already in scope.